Typed script lines currently reach far too much. Any line can call a component's private method, set a private field, or answer a store purchase as though billing had confirmed it. That lets a script unlock things a player never could. Typed lines should reach only the public instance members a player's taps could. Trigger lines should still fire collider handlers. A purchase answer should come only from billing, and should be reported as an unknown member when typed. Separately, "show" says too little to check a scene: where objects sit and face, whether enemies are shooting, which animator flags are on, and how loud playing audio is.

Right now `Act` looks up methods and fields with `all`, which is instance, public and non-public. It looks up properties with the single-argument `GetProperty`. So a typed line like "shopManager SomePrivateMethod" finds and invokes private members. The default case of the line handler forwards every unrecognised line to `Act` this way, including "PurchaseSuccessful". That call is meant only for the billing side. A script can currently produce a purchase result and its unlocks with no purchase at all.

The cause is one shared lookup for two kinds of caller. Trigger lines need non-public access, because the `OnTriggerEnter`/`OnTriggerExit` style handlers are usually private in the scripts. Typed member lines should behave like a player's taps. The code already has `all` as a named flag set, so the natural fix is to let the caller choose. `Act` takes a `BindingFlags access` argument and uses it for the method, field and property lookups alike. The trigger path passes `all`. The default path passes a new `tap` set of instance and public. For "PurchaseSuccessful" it passes `BindingFlags.Default`. With neither Instance nor Static in that set, the lookups should find nothing, and the existing "unknown member" report fires. I prefer this to a name blacklist inside `Act`. Reach then stays a property of who is calling, and only the one billing entry point is named at the call site. Passing the access set to `GetProperty` also tightens properties. The single-argument overload also matches public static ones, which typed lines now stop reaching.

There are edge cases. A member that exists only as private now reports unknown rather than silently acting. Public methods with matching parameter counts keep working, so existing script tests that tap buttons or set public fields should be unaffected. Some of them may touch non-public members, though, and they still need a look.

For "show", I want each line to carry enough state to assert on. I add the local position and the Euler angles through a small `Place` helper. It prints nothing when all three components are exactly zero, so most lines stay short. It formats with invariant culture and at most two decimals. One pitfall: `eulerAngles` is world rotation while the position is local, so a child's "turned" reflects its parents too. Playing audio now reports its volume in invariant form. An `AI` with `startShooting` reports "(shooting)". An `Animator` lists each bool parameter that is true. That relies on the animator exposing its `bools` map, and the existing hostage test is adjusted to read `bools ["flag"]` directly.

The other files have to agree. `AI.startShooting` and `Animator.bools` must be reachable from here. The "show" format change may alter expected output elsewhere, so other assertions on printed lines probably need checking.

The tests should pin two things. First, a shop script that types "PurchaseSuccessful" and a probably-private update method reports two "unknown member " lines. The gun preference must stay at 0 and the unlock button remain shown. Second, in a level where an enemy is alerted, the hostage flag is set and the music slider is lowered, "show" must print the player's position, a spinner's rotation, "(shooting)", "(flag)", and the volume at 0.1.